Processing tickets cannot be kept in the shared cache the views use, unlike anime display models, which are cache entries already. The views need tickets handled the same way as those other entries, so each ticket needs an integer identity that stays stable and unique for the ticket's whole life.

ProcessingTicket carries a public Guid Id and implements only INotifyPropertyChanged. The caching interfaces, ICacheEntry with the IEntity it builds on, work with an int Id. A ticket has no database row behind it, so there is no natural integer to use. Token and blacklist display models are being brought into the cache alongside, so tickets need the same treatment.

I keep the Guid Id public because other code probably relies on it for equality and lookups. Changing its type would break that, so I implement IEntity.Id explicitly. The explicit implementation avoids a clash with the existing public Id and keeps the integer out of normal use. The integer comes from a static counter advanced with Interlocked.Increment in a field initializer. Tickets can be created on worker threads, so the counter has to be thread-safe, and the numbers follow creation order. This mirrors what ResourceProcessingToken does with its public Id. Overflow after int.MaxValue tickets is not a practical concern. A test should check that two tickets get distinct integer ids through the IEntity interface, and that the Guid stays unchanged and accessible. Any cache keyed by type and id should also keep working.